Errors in the library's setup and lookup code get printed and then swallowed. Object creation fails silently and leaves a half-built object. The ID lookup reports a failure as a valid ID of 0, so rows show up with a bogus ID. Disposal leaves some dictionaries and helpers open, and a failed XML read leaves its reader open. Failures should reach callers, bad lookups should be skipped, and every resource should be released.

The creation catch block calls Console.WriteLine("Create object error.", e.ToString()). That treats the exception text as a format argument for a string with no placeholder, so the details never print. The block then carries on as if construction succeeded. A second catch around line 163 also only logs. I'll put the exception text into the message and rethrow with a bare throw, which keeps the stack trace, so callers get a failed construction and not a broken object. ReestrGetID returns 0 from its catch, and the comment there says callers such as SupplyPageOfData treat 0 as a valid row. Returning -1 matches the comment's meaning: those callers skip the row. I still need to check that every caller really handles -1 and that no real ID can be negative.

Dispose already releases mrph, mainReestr, dictsyn and phdict. It misses dictant, scomm, pcomm and transabbr. I'm adding null checks on the last three, probably because they are created only on some paths. In the XML reader's catch, xtr is never closed before the early return, so I'll close it there. Tests should check that a failing constructor throws, that a lookup exception gives -1, and that Dispose works when the optional members were never created.